When a canvas switch or close cuts off a buff item's drag, the item should land back in a holder. This should work even when it is the panel's first-ever activation. Today the recovery runs only after panels have already woken, so an item waking for the first time can miss its snap.

Right now SetActiveCanvas_IgnoreBlock and DisableCanvases toggle every canvas first and only then call DragNDrop.CheckUnDoneDrag. In DisableCanvases it is the very last step, after curActiveCanvas and Time.timeScale are reset. Turning a canvas on wakes its panels. Items waking for the first time probably snap to their holders in their own Start. So a drag that is still marked as undone while those objects wake gets cleaned up too late, after the new panel has already settled. I'll move the CheckUnDoneDrag call to run before the canvas loop in both methods. That way the interrupted item is returned before anything wakes, and fresh items then snap normally. The early return in DisableCanvases stays ahead of it.

A test should hold the mouse down on a bag item and move it out of its slot. It should then call DisableCanvases and check that the item is back in its original holder with blocksRaycasts restored. The same check should cover a canvas switch.